The HOS violation pass re-sorts the driver's events on every evaluation, even though they should already be in time and sequence-id order. The loop should walk the events in their existing order, staying consistent with the starting event, and avoid the wasted sorting.

The loop currently orders driverEvents by DateTime and then SequenceIdNumberInt, and skips the first element of that sorted sequence. The comment says previousEvent starts as the earliest event, so the sort is either redundant or a hazard. If driverEvents is already in that order, sorting again only costs time. If it is not, the event skipped by the loop might not be the same one held in previousEvent. Then one event would be charged twice and another never visited, and the intervals charged to each status would come out wrong.

I will simply skip the first element of driverEvents as it stands, so the loop and the starting event come from the same sequence. This only works if the ordering upstream is guaranteed. I still need to check where driverEvents is built, and confirm it is ordered by DateTime and then SequenceIdNumberInt. I also need to confirm that previousEvent is taken from its first element. I will reword the comment to say the existing order is relied on. A test should use events with equal timestamps and different sequence ids, a single event, and an empty list. In each case the violations must be the same as with the sorted version.